In the routine that saves shapes, the note pages of each document object are written by a loop inlined in the shape loop. Its condition, `doc != null`, reads like a stop test, yet `doc` never changes inside it, so the real exit is hidden in a `break`. The logic is hard to follow or reuse. I want it separated out and easier to read, with exactly the same Board folders written as today.

Today, for each object in `shapes` that is a `CDoc`, the code counts `i` up from 1. It takes the note from `BoardList[i - 1]` while `i` is within the list. Past the end of the list, or when `BoardList` is null, it builds a fresh `CBoard(i)` pointing at `OpenBoardPath\Board{i}`, but only if `OpenBoardPath` is set and that directory exists. It stops at the first index where neither source gives a note, and saves each note to `path\{ID}\Board{i}`. For non-documents the `as` cast yields null and the loop never runs. So the `doc != null` condition is really a type filter disguised as a loop bound.

I'll pull the loop into a private static helper taking the document, the target folder and `storagePath`. It runs an open-ended loop that returns once no note is found. The caller does an explicit `is CDoc` check and passes `path + "\\" + obj.ID`, which is the same ID the old code read through `doc`. I'd rather do that than keep the `as`-plus-condition trick or only rename things in place, because a named method with a short summary states the rule plainly: boards it holds, or boards still on disk while not loaded. It also leaves one place to change it later. Behaviour to preserve includes a null `BoardList`, a list shorter than the folders on disk, and stopping at the first gap in numbering. A test should check that saving a document with loaded boards, one with only `OpenBoardPath` folders, and a mix produces the same Board1..BoardN folders as before, and that non-document shapes get none.